The UI tests fake prefabs by registering an in-memory GameObject with Resources, so they never exercise the way real prefabs are found and loaded from the resource folder. Tests should instead get their prefabs through the same file-based loading path that production uses, so that loading behaviour is actually covered.

Today the Prefab<T> helper creates a new GameObject, adds the component, and hands it to Resources.Place under the path. Resources.Load then returns that same live object, and the file-based lookup under EngineLoop.ResourceFolder never runs. Because the object is built directly, it also skips whatever Resources.Load does to turn a prefab file into a GameObject with components. A test therefore passes even if file-based loading is broken.

I'd rather have the helper write a placeholder file at EngineLoop.ResourceFolder/path.prefab whose content is the component's full type name, creating any missing directories first, and then return Resources.Load<GameObject>(path).GetComponent<T>(). That relies on the loader turning such a file into an object carrying that component. I still need to confirm the loader does that, and whether Resources.Place is still used anywhere else. Nested paths need the directory creation. Files written to the resource folder persist between tests, so probably the folder should be per-test or cleaned up. A test should pin down that the loaded component has the expected type and that repeated loads behave consistently.